The flag on an account-events tickle that tells listeners to drop what they hold and reload everything is called `Resync`. That reads like a request for the client to re-sync itself, not a signal for listeners to start over. The flag should be called `Reset` wherever tickles are raised and read, with no change in when it is set, so subscribers can follow it plainly.

The client raises a full-refresh tickle in three places. One is when a snapshot carries a new epoch: the epoch and seq are stored and an empty-kinds tickle with the flag set goes out. Another is when the snapshot merge decides `resync`. The third is in `ApplyEvent`, when the incoming seq is not exactly `at + 1`. Otherwise it raises a tickle listing the changed kinds with the flag cleared. All of these pass the flag by its parameter name, `Resync:`. The `AccountEventsTickle` record is probably getting its parameter renamed to `Reset`, so every named argument here has to follow or the build breaks.

I'm keeping this a pure rename. The conditions, the empty `HashSet<string>` for full refreshes and the ordinal set for a single kind all stay as they are. I'll also leave the local `resync` variable alone, because it describes the client's own decision, not what listeners should do. Subscribers that read the old property name still need a look, since they have to move with the record. A test should pin that an epoch change and a seq gap both raise a tickle with no kinds and `Reset` true, and that the next seq in order raises just its kind with `Reset` false.